The halfedge-attribute wrappers and the vertex-vertex iterator cannot be built from a native pointer. The library also cannot create them when it hands them back from native code. The normals, curvatures and param-by-edge attributes do not report how many values they hold, so callers cannot get `ValuesCount()` from them. All of this code also still sits in the old `NetMELROZO` namespace, but the rest of the wrapper library now lives in `BelneNor`. What is wanted: these types can be constructed from a native pointer with an ownership flag, the three attribute types return their value count, and everything resolves under `BelneNor`.

Right now `VertexVertexConstIterator` derives from `EdgeVertexConstIterator` but declares no constructor of its own. The same holds for `MbHalfedgeAttrEdgeDependentVertexBase`, `MbHalfedgeAttrPoint3D`, `MbHalfedgeAttrNormalsVertex`, `MbHalfedgeAttrCurvaturesVertex` and `MbHalfedgeAttrParamByEdge`. Each has a `__dummy__` method and an `NPtr` property that reinterprets `MPtr`. With no explicit constructor, C# gives each an implicit parameterless one. That one needs a parameterless base constructor, and the bases probably only offer `(IntPtr, bool)`. So none of these types can be made from a native pointer, and any factory that tries to wrap one probably fails to compile.

My fix is to give each class a constructor that takes `(IntPtr ptr, bool autodelete)` and forwards it straight to `base`. I do not want to add pointer or ownership fields to the subclasses. The base already stores `MPtr` and knows whether to delete, so keeping that in one place avoids two owners of one native object. I keep the `[MarshalAs(UnmanagedType.U1)]` on the bool for the attribute classes to match the other wrappers. The constructor on `MbHalfedgeAttrEdgeDependentVertexBase` will be protected, since only its subclasses should call it. On the concrete attribute classes and the iterator it will be public, so outside code can wrap a pointer it got elsewhere.

For the count, the normals, curvatures and param-by-edge classes will override `ValuesCount()`. Each will call `Module1.HalfedgeAttrValuesCount`, which takes the edge-dependent base pointer. So I cast each class's own `NPtr` to `global::MbHalfedgeAttrEdgeDependentVertexBase*`, which is sound because they derive from that type natively. I widen the result to `ulong` and wrap it in `SizeT`. `GC.KeepAlive(this)` goes after the native call, so the wrapper cannot be finalized and free the object mid-call. I do not touch `MbHalfedgeAttrPoint3D`'s count; it gets only the constructor. Using `override` assumes `ValuesCount` is virtual or abstract higher up, and I still need to confirm that.

The namespace change has to go across the whole project, not just this file. Other wrapper files are moving to `BelneNor` too. Fully qualified references such as `NetMELROZO.RawWrappers` must be rewritten wherever they appear, or those files will not compile. The `global::` native types keep their names, because they live outside the managed namespace.

Ownership is the risky part. Passing `autodelete` as true for a pointer that native code still owns would free it twice, so callers wrapping borrowed pointers must pass false. A test should wrap a native normals, curvatures and param-by-edge attribute with `autodelete` false. It should check that `ValuesCount()` equals the native count and that disposing the wrapper leaves the native object intact. It should also check that a `VertexVertexConstIterator` built from a pointer iterates like its base, and that a representative type resolves as `BelneNor.MbHalfedgeAttrNormalsVertex`.